When a decoration such as a bow is placed on the garment and its handle is dragged, the scale does not follow how far the cursor moves on screen. It should grow by the cursor's flat on-screen distance from the handle, so resizing feels predictable.

In DecorationSceneController the scale of ArrowTrigger is 1 plus eight times the change in cursor distance from the handle since the grab, capped at 2. Today that distance is the full 3D magnitude of currMousePos minus ArrowTrigger.position, and the grab distance is the full magnitude of startMousePos. The cursor's world point probably sits at a different z from the handle, which is placed at some depth. That depth gap then enters the distance, so a small drag can overshoot or jump straight to the cap. The depth has nothing to do with what the user sees. I cast both vectors to Vector2 so only x and y count. I cast startMousePos too, so the grab and current distances are measured the same way. This is simpler than matching the cursor's z to the handle's wherever the cursor position is read.

The cap at 2 and the lack of a lower bound stay as they are. A test should put a bow on the garment, drag the Handle a known amount and check the resulting scale against 1 + 8 × the cursor's outward distance. The test comments state that distance as 0.1.